Background code, such as settings loaders that swallow a bad file and return null, has no short way to log a caught exception. Every existing logging entry point in the logging class takes a parent window and shows an error dialog. We need a way to record exceptions at warning or error level without any UI.

The logging class can already trace an exception. The overload that takes a TraceSource, a TraceEventType, an Exception and an IWin32Window does this and also shows an error dialog. Beneath it is a wider TraceException that also takes a message or extra argument (passed as null here) and a flag that decides whether to show the dialog. Code with no window, such as the new SerializationUtilities.LoadPrivateSettingsLocal, which catches a failed deserialize and returns null, has to log quietly. It should not pop up a dialog for a settings file it can't read.

Rather than make callers pass null and false into the wide overload, I'll add a TraceException overload without a window. It forwards null and false, so no dialog appears. I'll add TraceWarning and TraceError beside it, each calling the wide overload directly with null, false and a fixed event type. They sit before the dialog overload, and its signature stays as it is. A test should check that these helpers write to the source at the right level and never show a dialog. I still need to check that the wide overload copes with a null fourth argument.